The hover-detection method reuses a single local count variable for two loops: first over the curve sample points, then over the slope control points. Its current name, screenCurvePoints, is misleading in the second loop and should be made neutral so the code reads correctly.

The method first walks mCurvePoints to find the nearest edge. That loop stops at the count minus one, so the fixed end point is never hovered or split. Later, when it looks for a hovered control point, it assigns slopePoints.Count to the same local and loops over every slope point. The name screenCurvePoints suits neither use. The values are curve samples and slope points, not screen-space points, and in the second loop the name is simply wrong. I could add a second local for the slope loop, but one well-named counter that is reassigned keeps the method close to its present shape. pointCount describes both uses honestly.

This is a pure rename. Both loop bounds stay the same: less than the count minus one for curve points, and less than the count for slope points. The endpoint exclusion is unchanged. No other code refers to this local, so nothing else needs updating. Existing hover and split behaviour should stay as it is, and there is no new behaviour for a test to check.